When the server offers a Dolphin build named only by dots, such as "..", the tool accepts the name. It then uses it as a folder, which would be the folder above the tool's own, and a new build replaces that folder, taking the data folder with it. Such names should be refused, falling back to the newest local build.

IsName accepts any name of 1 to 40 characters made only of ASCII letters, digits, '-', '.' or '_'. So "." and ".." pass, and the offer's name then becomes a folder under the tool's root. ".." resolves to the parent, which is the directory a new build replaces. The existing comment claims the check keeps the name inside the root, but for dot-only names it does not. The simplest fix fits the current rule: I also require that trimming dots leaves something, via name.Trim('.').Length > 0. That refuses ".", ".." and "...", but keeps names like "5.0-123" or ".x". Checking the resolved full path against the root would be heavier, and this helper already exists for exactly this purpose.

I update the comment above the fallback to say dot-only names fall back as well. A refused offer then takes the existing path, Installed(dataDir, kind), or throws if nothing is installed locally. The test should serve an offer named ".." with a valid zip and hash, and check that the data folder and its settings.json still exist afterwards.